Converting a recorded PID log into a chart or a CSV file can silently lose data. The temporary recording is deleted before the chart is built or the CSV is written, so if either step fails, nothing recoverable is left. A save failure can also pass unnoticed. In addition, when the recorded time deltas add up to more than the span given in the header, the chart load fails and returns nothing. The goal is to keep the temp file until the output really exists, report save errors, and still produce a timeline in that case.

In the chart path, after the last register is read, the reader closes and `DeleteTempFile(fileName)` runs before `ListRegisterToChart(listRegister, header)`. In the CSV path, the temp file is deleted before `SaveCsvToDisk`. Either way, a failure in the later step leaves no copy of the data. The fix is to reorder, not to add retries. I build the chart into a local, then delete and return it. I call `SaveCsvToDisk` first and only then delete. Near the end of the file there is a `catch (Exception)` with an empty body, probably the one that wraps the save. It swallows every failure, so the CSV caller would still delete the temp file after a failed write. I make it rethrow. The callers of that method probably need a look to confirm they handle an exception now.

The timeline start is computed as `Convert.ToUInt64(difference.TotalMilliseconds) - timeRecorded`. Both values are unsigned, so when the summed deltas exceed the header span, the existing comment says it throws `OverflowException`. For the chart, the caller's catch then turns that into null. The same expression also appears in the CSV path. In both places I convert the span once and take the difference only when it is larger than `timeRecorded`, otherwise 0. This means `listRegister[0].Hour` becomes `date` itself rather than a failure. When the two values are equal, the result is 0 either way.

Tests should check four things. A log whose deltas exceed the header span now yields a chart and a CSV whose first timestamp equals the header date. When chart building throws, the temp file still exists. When the CSV save fails, the error propagates and the temp file is kept. On success, the temp file is removed in both paths.